The association node classes expose their DXF and DWG serialization hooks under unreadable names such as __nb50c70715eb4c08cb9cacfe3 and __ncf35563bb82f59cca8962952. This makes the read/write paths hard to follow, override correctly and review. They should get clear, descriptive names across the whole node hierarchy.

Each graph node class in this hierarchy overrides two internal virtual hooks. One takes a DxfReader, an ObjectBuilder and a Graph.NodeReader and pulls fields in group order. The other takes a DxfWriter and emits those fields in the same order. The base node also declares matching DwgReader and DwgWriter overloads with empty bodies. All of these carry opaque identifiers, so nobody can tell the reader from the writer without reading the body. I'll rename them to Read and Write. Because Read(DxfReader…) and Read(DwgReader…) differ by parameter type, they can live side by side as overloads.

This is a pure rename. Every override and every base call has to move together, or the build breaks. The group codes, the field order, the comments about the 340 ordering and the value/flag pair here all stay as they are. Every caller that invokes these hooks on nodes, probably in the graph reader and writer, also needs the new names, and that still needs a look. A round-trip test that reads and writes a graph and compares the group sequence would confirm nothing shifted.